In hire mode, the player should be able to pick up an existing employee with the mouse and drop them somewhere else on the floor. Today this is not covered by any test, so a regression would go unnoticed. The employee should end up near the point where the mouse is released, and the stored position for that employee should match where they now stand, so that moves persist.

The test suite exercises hiring and employee behaviour, but nothing checks drag-and-drop of an already-hired employee while CONTRATAR mode is active. I want a test that starts in level 1 and finds a character whose esunempleado is true. It then locates that employee's row in VariablesGlobales.empleados by matching the "EM" plus four-digit code against the start of the object's name, and activates the mode through the button. The first press and release only finish the button click. Then it presses on the employee's screen position, waits for IApersonaje.OnMouseDown to fire, moves the mouse to the opposite side of the scene, and releases. I pick the destination by sign, 8 or -8 depending on which side the employee starts on, so the move is always large whatever the spawn point.

Walking animations and snapping mean the exact x can't be pinned. So I assert the employee has covered more than half the distance toward the target, not an exact position. The stronger check is persistence: column 19 of the employee's row must equal the floor of the final x. That guards against the visual move and the saved data drifting apart. The test finishes with Escena.SinErrores to catch exceptions during the drag.